The wizard window constructors and some helpers use misleading or cryptic local names. The step titles are called "mSimulationStatus", and there is an unused "count" variable. Readers are confused about what gets passed to WizardViewModel. Clearer names and no dead locals would help, with behaviour unchanged.

In the WizardFiveStepView constructor, the array of step titles is called mSimulationStatus. It holds the five step names in tab order, Tab1 through Tab5, and is passed to WizardViewModel. The name suggests a member field and simulation status, and it is neither. There is also a local, count, read from TabControlWizard.Items.Count and never used. WizardView has the same pattern with two titles. I'll rename the array to workflowStepNames in both views and drop the unused count. I won't go as far as deriving the array length from the tab count: the lengths stay the fixed 5 and 2 that the comments describe.

While I'm renaming, I'll also tidy related spots. In ConvertIdToModelType, scalarSpStandards becomes scalarData. In the column view model, drw and lrc become lColumn and lVisibleCount. These are purely local renames with no behaviour change. Existing tests should still pass, and it is worth confirming that the wizard still shows the same step titles in the same order.